Some settings reach their controls only through designer data binding, not through explicit assignment when settings are loaded. Examples are "use key" for SFTP on the first page and the HLS folder on the streaming page. After start, under Mono, these controls do not show the current camera's saved value. They were bound before Form1_Load loaded that camera's settings, so they keep a stale value. Switching to another camera with Load Setting and back does not bring each camera's own value either. Every bound control should show its camera's saved setting, both at start and after each load.

setProperties copies most settings into controls by hand, for example uploadThumbnail into checkBoxUploadThumbnail_1 and streamEnableStartStop into checkBoxStreamEnableStartStop. A few controls get their value only from a designer Binding to Properties.Settings.Default, such as checkBoxSFTPuseKey and textBoxStreamingFolderHLS. The binding is set up in InitializeComponent, before Form1_Load reloads the settings for this camera. Under Mono, a reloaded setting apparently does not push a change notification to the bound control. The control therefore keeps whatever it read first, and Load Setting for another camera leaves it unchanged.

I could add an explicit assignment line for each bound setting in setProperties, the way the rest of it works. That means finding every designer binding and keeping the list in sync by hand, and the next binding someone adds would break the same way. I prefer a generic step at the top of setProperties: walk Controls recursively and call ReadValue on every Binding in each control's DataBindings. This covers nested containers such as tab pages and group boxes, and it needs no per-setting knowledge. It sits at the top so that the explicit assignments that follow still win if a control is both bound and set by hand. setProperties probably runs both from Form1_Load and after buttonLoadSettings_Click, so one call covers start-up and camera switching. That is worth confirming.

A test should pin down the real scenario. First, save a distinctive value for camera 1 with SFTPuseKey true and textBoxStreamingFolderHLS "/srv/camera1-hls" through backgroundWorkerSaveSettings_DoWork. Then load camera 2 so that another set is active, dispose the form, and start a new form on the same settings file. The new form should show camera 1's values. Loading key 2 should clear them, and loading key 1 again should restore them.

For the test to reuse the saved settings, NewForm and ShownForm need a freshSettings parameter. When it is false, XDG_DATA_HOME is not pointed at a new temp folder, so the second form reads the user settings the first one wrote. Existing callers keep the default of true and their isolation.